When a barcode or style number is looked up, every goods entry comes back with a quantity of 1. Items are then counted even when the user never picks them. Looked-up goods should start at zero, so that only items the user chooses are counted.

Today the loop in the business layer that builds goods from the query rows sets g.GdSum = 1 on every entry. The pick list therefore treats each SKU as already chosen. Pressing F4 to save a stocktake pick commits every listed SKU. That is how PD0002 ends up with a stray 6901001020001:1 line and an inflated quantity. The fix is to stop assigning GdSum there, so it keeps its default. I expect that default to be zero, but I still need to check the goods type to confirm it. The pick list should then expect the user to enter quantities explicitly.

The getGoodsInfo unit test should pin this down: "690002" now comes back with GdSum 0, not 1. The UI scenario test also has to change. It must set quantity 1 on the first SKU (Home, type 1, Enter, wait for labSum) before pressing F4. The expected totals drop to 3, reopened 3/2, and only two pand lines are saved.